The duct alignment command (top, middle, bottom and side alignment against a master duct) no longer matches the selection helpers in Alignment. Those helpers now take the chosen duct, the pick point and, for side alignment, the line and new point as ref parameters instead of out. As a result, the command's call sites no longer compile. The alignment modes need to work again as before. A cancelled or partial pick should leave the caller's variables at their prior values, such as null, rather than being forced to a new value.

In the alignment switch, each mode declares a Duct and an XYZ set to null. It passes them to Alignment.SelectDuctAlignDucts, and for the side mode to Alignment.SelectAlignSideDucts along with line and newp, all as out arguments. After that it reads master_duct's offset through RevitToolsHelp.GetDuctOffset, using codes 1, 2 or 3. The side mode then calls AlignBranchDuctsToLine with dr3, newp and line. Because the helpers are changing to ref, the out modifiers at these four call sites are now a mismatch. That mismatch is the reason for the work.

I only switch the modifiers at the call sites; I do not bring back out overloads in Alignment. The likely point of ref is that the helpers can return early, for example on a cancelled pick, without assigning anything. The caller then still holds the null it started with. An out parameter would force the helper to assign on every path, which goes against that aim. ref also requires each argument to be definitely assigned before the call. dr1/dp1, dr2/dp2, dr3/dp3 and newp are already set to null, so they are fine. line is declared earlier in the side branch, and I still need to check that it gets an initial value there. I keep the rest of each branch as it is, including the requirement that the mode code given to GetDuctOffset matches the one given to the align call.

With ref, a cancelled pick can now reach AlignBranchDuctsToLine and the offset alignment with null values. The result of SelectAlignSideDucts is stored but never checked, so I should look at whether those paths handle null. A test should confirm that each mode still moves the chosen duct after a full pick, and that a cancelled pick leaves the model untouched rather than throwing.